Several property node classes are cluttered with casts that add nothing. Arguments to `ContentOrDefault` are cast to `IOpcContainer` first, and both sides of reference comparisons are cast to `object`. This noise hides what the code is doing: checking whether a cached wrapper or a hook result is the same instance.

The expressions should read plainly without these casts, with no change in behaviour. Cached wrappers must still be rebuilt only when the underlying instance changes, and hook results must still be passed through untouched when a hook returns the same object.

Today the NodeId property node calls `ContainerUnwrapper.ContentOrDefault((IOpcContainer)_nodeIdValue)`, compares the result to `(object)array.Value`, and does the same cast on `this` in `IsChildAttachable`. In the read and write paths it checks `(object)inputValue != (object)outputValue` before building a new `OpcPropertyValue<object>`. The comments state that all of these are meant as reference comparisons. Sibling classes use the same pattern: the range, name, container, engineering-unit and off-normal alarm nodes. So I want to drop the casts the same way everywhere, not only here.

My plan is to remove the casts and rely on implicit conversion to the interface and on `!=` between references. I could write `ReferenceEquals` to make the intent explicit instead, but the comments already say it is a reference check, and matching the sibling files matters more. The risk sits in two places, and I still need to check both.

First, if `OpcPropertyValue<T>` or `OpcNodeId` overloads `==`/`!=`, dropping the `(object)` casts turns a reference test into the overloaded one. That would change when a new value is built and whether the null timestamp survives.

Second, if `ContentOrDefault` has several overloads, for example generic and non-generic, an argument without a cast might bind to a different one.

Tests should pin down three things:
- A hook that returns its input unchanged leaves the original value object in place, with its nullable timestamp.
- A hook that returns a new instance causes a rebuild.
- The NodeId getter returns the same cached wrapper until the state's value is replaced by another instance.